The saved graph CSV does not match what the graph draws. Each row's drive fields appear shifted by one, so the columns for D, C, B and A hold a neighbouring sample's values, and the first row starts with the drive's leading marker. Saved files should carry the same values as the chart, row for row. Also, when the graph folder cannot be opened in a file browser after saving, the program should carry on without failing.

In the save loop, each CSV row writes the four graphList values for sample j, then dataText[j*4+3] down to dataText[j*4]. The comment above it assumes dataText holds exactly four entries per sample, starting at index 0. That is not how the drawing reads it. dataText begins with a leading entry from the drive, a "." marker, before the samples. So sample j's four fields sit at j*4+1 through j*4+4. The writer is therefore one index behind the chart. The fix is to keep the reverse order (D, C, B, A) and shift the range up by one, to indices 4 down to 1. I also rewrite the comment so it says why. I keep the drawing's indexing as the reference rather than trimming the leading entry out of dataText, because the chart already reads that layout correctly. For the last sample, index j*4+4 must exist; it does if dataText is the leading entry plus four per sample, but I should confirm that against the count.

Separately, after a file is written, the code passes the graph folder path straight to System.Diagnostics.Process.Start. Where nothing can show the folder, that call throws, and the tests had to catch Win32Exception. Opening the folder is a convenience, so I wrap the call in an empty try/catch and let the program carry on. The tests should call the output handler with no catch and check that neither form is disposed. They should also check that, for a few rows including the first and the last (500), fields 8, 7, 6 and 5 equal the drawn points of a, b, c and d.